On the IMAP step of the MBOX Converter wizard, the input controls are named for things they don't hold. The user-name box is called passwordTextBox, the password box is confirmTextBox, the server box is domainTextBox and the port box is filterTextBox. Anyone reading the connect logic or writing UI tests has to remember this mapping. Getting it wrong sends the password where the user name belongs, or the port where the server belongs. I'd like each control's name to match what it collects. The connect and validation code and the IMAP UI tests should read correctly by name alone.

Today the connect handlers check that passwordTextBox and confirmTextBox are non-empty. They then assign passwordTextBox.Text to mailfolder, which is really the login name, and confirmTextBox.Text to password. For the custom-server source (index1 == 25), they read domainTextBox as imapServer and int.TryParse filterTextBox into port. When a worker starts, they disable all four boxes. The tests mirror this: Upload writes the user into "passwordTextBox" and the password into "confirmTextBox". The behaviour is consistent, but the names invert the meaning. That is a trap for every future edit.

I'll rename the four controls (field declarations, designer construction, uiPanel.Controls.Add calls and property blocks) to reflect their purpose. Adding comments alone wouldn't fix the trap, because the tests look controls up by string name and would still carry the wrong ones. The subtle part is that the name passwordTextBox survives but moves to a different control. Any reference I miss would still compile and would quietly read the password where it used to read the user name. So I need to sweep every handler at once, including both Enabled-toggling blocks in the connect code and the Chilkat-based path in the other file. I also need to check that designer-level settings such as any password masking end up on the control that actually holds the password. Other files I haven't opened probably reference these fields too and need the same treatment.

For tests, the IMAP fixtures against the local Dovecot should use the new names for the user, password, server and port fields. The wrong-password case matters most. It expects the "Invalid user mail server." message and the connect button to reset. The success case and the "~Backup" destination case exercise a real login. Together they catch a swapped mapping, because credentials in the wrong fields would flip those outcomes.